The VR helper class calls its own members through casts to IVRHelper, as in "(this as IVRHelper).IsSupported". This happens in the SDK list properties, SDKIsSupported, SDKIsAvailable, ResetVRState and the SDK activation method. The casts make the code noisy and harder to read, and they suggest an explicit-interface indirection that the class does not need. I want these members referred to directly. Behaviour must not change.

Right now every place in the helper that checks support or availability goes through "this as IVRHelper". That covers the primary-SDK getter, both SDK list getters and the RemoveAll predicate. It also covers SDKIsSupported, SDKIsAvailable, ResetVRState and the method that clears vrGO and primaryCam before checking availability. SDKIsAvailable and ResetVRState are declared public right in this class, and the call sites resolve unqualified to the class's own members. So the cast adds no reach. It only makes every call look like it crosses an interface boundary.

I'm dropping the cast and calling IsSupported, SDKIsSupported and SDKIsAvailable directly. One risk matters here. If any of these were implemented explicitly (as IVRHelper.IsSupported), the unqualified name would not compile. Behaviour would change instead if the class had a separate member with the same name that shadowed the interface one, because the unqualified name would call that member. SDKIsAvailable is plainly public. I should confirm that IsSupported and SDKIsSupported are too, and not explicit implementations. The compiler will enforce this either way. I'm not converting them from explicit to public, because that would be a wider API change than this cleanup needs.

Nothing outside this file should need to change, because the interface contract stays as it is. A test should confirm behaviour is identical. When the platform is unsupported, the primary SDK is null, both SDK arrays are empty, and ResetVRState returns early. SDKIsSupported returns false for null or empty input and for unknown SDK names. The available-SDK list contains only SDKs for which SDKIsAvailable is true.